The material-summary tree cannot be exported to Excel, because the tree control has no room for the details the export needs. These are whether the tree lists bill items, which column holds the first level, which report it shows, and per-record extras. Users need a working export.

The cxTreeList class today carries the temporary ParentListControl link but none of these settings. The new 导出ExcelForm code and its helpers in the material-summary namespace read the tree's visible columns and node levels, but they probably also need a few settings to decide how levels map to rows and columns. So I am adding plain auto-properties. XmMode defaults to false, so existing trees behave as before. HeadIndex marks where the level columns start. FF0001 defaults to an empty string rather than null, so callers can compare without checks.

For per-record attributes I am choosing a simple name-keyed dictionary on the tree. GetAttribute1 falls back to 0 when the key is missing, so callers never hit a KeyNotFoundException. The record argument is not used yet, and the value is tree-wide. The remaining export call sites still need a look to confirm they set these properties. A test should check that GetAttribute1 returns the stored value for a known name and 0 for an unknown one.